The supporting-dossier dialogs in the HoSoHuongCheDo namespace, frmDT10_TTMTH among them, cannot be opened directly with the C70a-HD row they belong to. The C70a-HD screen needs to create each dialog with its row so the dialog shows that row's paper, and so the footer's buttons check, keep and delete that paper. In frmDT10_TTMTH, Delete also passes the wrong ID: it uses the nested TTMTH content's own ID, so the delete does not target the row the dialog was opened from. It can also fail when no content is attached yet.

Today frmDT10_TTMTH has no way to receive a C70aHD_595_Model at construction. C70aHd595Model has to be assigned from outside, and the service, footer buttons and form load are wired up elsewhere. I want a constructor that takes the row and does the setup in the same order as its siblings. It calls InitializeComponent, resolves ItkTTMTH_NoiDung_595Service through FX.Core.IoC, stores the model, calls AddButton(ucFooter), then LoadForm. Assigning the model before LoadForm matters, because loading reads the row's TTMTH_NoiDung_595 to fill the controls. I keep the one-argument form identical across frmDT01 through frmDT10 so the C70a-HD screen can create any of them the same way.

Delete calls DeleteByIDC70a, and the name says it expects the C70a row's ID. The current code passes C70aHd595Model.TTMTH_NoiDung_595.ID instead. That is the content record's own key, so the delete probably misses or hits the wrong record. It also throws when the row has no TTMTH content yet. Passing C70aHd595Model.ID fixes both cases. After the delete, the method already sets TTMTH_NoiDung_595 to null and resets the controls, and that stays.

The fully qualified JALRERO.Frm.FormDialogBase and JALRERO.Frm.UcFooter references are redundant inside the JALRERO.Frm.* namespace, so I shorten them to match the other dialogs. This is cosmetic and the designer field type does not change. A test should open the dialog with a C70a-HD row in a throwaway program database and drive the footer. It should check that saving keeps the paper on the row, and that deleting removes it by the row's ID and leaves the model's TTMTH_NoiDung_595 null. It should also confirm that delete does not throw when no content exists. Message boxes need a timer to answer them, because the form runs headless under Xvfb.